When a player picks a friend's help on a stage's start panel, then opens the stage detail and looks at a skill's spec before starting, the panel comes back with the friend choice cleared. The friend button no longer reads "Helping", and starting the stage goes ahead without the friend. The choice should survive a trip through the detail and skill spec screens. Also wanted: a friend who was chosen but never called into battle should still be available if the stage is given up, while a friend actually called should be refused for the rest of the day.

The stage start panel works out whether the friend button applies: it is active for Adventure and StoryDungeon stages, and the auto-start button only for Adventure. At the end of that same refresh it calls SetFriendChoice(false). That refresh evidently runs again when the panel is shown after returning from the detail and skill spec screens, so whatever the player picked in the friend list is quietly thrown away. The pick itself is stored in _isFriendChoice, and the refresh simply ignores it.

The smallest correct fix is to have the refresh reapply the stored state, SetFriendChoice(_isFriendChoice), rather than forcing it off. The other route the code suggests is to keep the hard reset and re-derive the choice from the friend list popup each time the panel returns. That spreads the state across two places and still loses it on any path that skips the popup. Keeping _isFriendChoice as the single source and reflecting it on refresh is simpler. The cost is that something else must now clear the flag when a new stage or a fresh session should start with no friend chosen. I still need to look at where _isFriendChoice is reset, so that a choice made for one stage does not leak into the next stage's panel.

On non-friend stages the button is hidden, but SetFriendChoice(_isFriendChoice) still runs. I need to check that a leftover true flag cannot send a friend account into the start request for a stage type that does not allow it. If it can, the flag should probably be cleared when isFriendStage is false.

The daily use rule has two sides. Choosing a friend and then giving up the stage from the pause menu, without pressing the HUD's friend button, must not count as using that friend. Calling the friend in should count, so a later start that names the same SelectFriendAccountSN is answered with ALREADY_BEEN_USED_FRIEND. Where the spending is recorded, and whether the test double that answers friend help handles it the same way, is in files not shown here.

The existing test AFriendsHelpBringsTheFriendIntoTheStage is the natural home for this, and its comment should be extended to describe the new steps. After accepting the friend's help, the test opens Button_Detail, clicks a skill slot, and closes the UI_Panel_SkillSpec card. It then asserts that the friend button's text still ends with "Helping". Next it starts the stage, waits for the HUD, and gives it up through Button_Setting, Button_Lobby and the confirm popup. It goes back through the lobby and adventure entry to the same Stage 1 start panel, and picks the friend again. That second pick must still work, which pins down that an unused friend is not spent.

The rest of the test runs as before: the friend is called in, its cool time starts, and the wave is cleared. At the end the test builds a new PKTAdventureStart for the same friend's AccountSN, passes it through game.NewResult and game.AnswerFriendHelp, and asserts that the result code is ALREADY_BEEN_USED_FRIEND. That pins down both that the choice survives the detail screens and that the daily limit applies only to friends actually called.